The test phone can only be placed in whole-hour time zones, so a test cannot ask for a precise moment such as ten minutes before midnight. Late-evening tests have to guess between two hours depending on the current minute, and cannot reliably reach a period that ends after one o'clock. The phone should be settable to any time of day to the nearest minute, with a matching place, and its clock and place search should agree with the zone the app actually sees. This matters because the midnight and countdown fixes in the app need tests that land on exact moments.

Today `At(int hour)` takes the difference between the wanted hour and the current UTC hour, folds anything above 14 down by 24, and names an `Etc/GMT±N` zone, with the sign inverted as those names require. The device location gets a longitude of that offset times 15. `Now` looks the zone up by id with `FindSystemTimeZoneById`, and `MoveTo` recovers the zone by dividing the stored longitude by 15. All of this works in whole hours only. The fold also handles just one side: a large negative difference is left as it is, and the resulting name may not be a valid zone.

The tests I need want minute precision. The late-evening test wants the phone at 23:50, somewhere a period started before now and ends in the one o'clock hour. The notification test wants to check the countdown against the period's end. Whole-hour `Etc/GMT` zones cannot give 23:50. I also can't pick a fractional real zone, because it would bring in DST rules and a fixed set of offsets. So I will add `At(TimeSpan)`. It rounds the gap between the wanted time and UTC to whole minutes, then folds it into a range from minus ten hours up to just under plus fourteen. It writes a minimal TZif file with a single type at that offset, points `TZ` at the file's path under `Data`, and keeps the offset in a field. The runtime probably accepts an absolute path in `TZ`, but that still needs a check. The old `At(int hour)` becomes a thin wrapper that keeps the current UTC minute and second, so it still lands on a whole-hour offset. `AtNoon` keeps working unchanged.

Since `TZ` is now a file path, `Now` can no longer look it up by id. It becomes UTC plus the stored offset. The longitude written to the location is the offset in hours times 15, formatted with the invariant culture, because a fractional value must not pick up a local decimal comma.

`MoveTo` needs the zone exactly as the app passes it to `GetChogadiaForDay`. That is the offset as "hh.mm" read as a number, so +5:30 becomes 5.30 and not 5.5, with a minus sign added for negative offsets. Otherwise the search could pick a longitude whose periods differ from the app's. The search around the zone's central longitude then uses the true offset in hours.

Edge cases: rounding to the nearest minute means the phone's clock can be up to half a minute off the requested time. That is why the tests allow slack on countdowns. The fold has to keep the offset inside the range a real zone uses. Tests should pin down two things. First, at 23:50 the highlighted period runs from a PM time to a 01:xx AM time, and the header matches it with a sane countdown. Second, after a period starts while the app runs, the header names the new period and counts down to its end within a tolerance.